Two tests build a server and then turn the create answer into a Server by hand, using the server manager's create and load calls inline. The test fixture already does this same work for named servers. The tests should go through one shared path instead, so the create-then-load logic lives in one place and the tests stay short and readable.

Right now the metadata test and the shared-IP-group test each call `_svrMan.CreateServer(_con, ...)`, take `Tables["server"].Rows[0]`, and pass it to `LoadServerValues` along with `_con`, `_cloud.Flavors` and `_cloud.Images`. The fixture's `CreateServer(name, flavorId)` does exactly that pipeline, but it builds its own Server with `ImageId = 1`. These tests need a prepared server instead: one has metadata entries and an `ImageId` of 2, the other has a shared IP group id and a public IP set. So they can't reuse the fixture as it is. I'll pull the body out into a fixture overload that takes a ready-made Server, and have the name/flavor version call it.

Both tests then call `_cloud.CreateServer(...)` with their prepared object. Their behavior should stay the same, since the call sequence is identical. It still creates the server over `Con` and loads the first row of "server" against the fixture's `Flavors` and `Images`. The existing asserts keep pinning the result: `AdminPass` is filled, metadata comes back, and the joined server shares `FirstPublicIPAddress`. I don't need new tests. I should probably look for other inline copies of this pattern in the test code.